The helpers that fill a form's boxes, call its private handlers and answer the modal dialogs it opens, together with the "new game, quit and be scored, back to the main menu" routine, live privately inside one test class. Another test now needs the same things. It ends a game first, then works the menus and dialogs from the main menu. Copying the helpers would let two versions drift apart. The wanted outcome is that these helpers can be shared by any test class. The existing score and account tests must keep working exactly as they do now.

Today this test class carries two kinds of private help. QuitAndBeScored starts a new Human Fighter game through the harness h, opens OptionsMenu, chooses 3, checks that "Your adventure has ended." was heard, and chooses 1 to get back to the main menu. Fill, Press, Answer and the two Submit overloads work the WinForms windows. Fill sets a control's Text through a reflected field. Press invokes a private handler with the form as sender. Submit runs a step under a 100 ms timer. The timer answers each modal dialog by its type and records faults when a dialog is unexpected, throws, or stays open more than a second after its answer. Submit then asserts there are no faults.

The need comes from the final-battle test in another class. That test is moving from hand-building a deeper dungeon and item cache to going through the real flow. It quits and is scored first, so a party and the floors' cache exist before the full version is turned on. Then it chooses a main-menu entry under Submit, with an Answer for the log-in-or-create dialog. Because both pieces are private to this class, that test cannot reach them.

I am splitting the move by what each piece depends on. QuitAndBeScored only drives the game through h, so it belongs on the harness as a public method, and callers here become h.QuitAndBeScored(). The dialog helpers touch no game state and need no harness, so they go into a static helper class. Each test file then imports that class with a using static directive. The existing calls, such as Submit(create, "buttonCreate_Click", Answer<formLogIn>(...)) and the Press and Fill calls, stay exactly as written. That is why I prefer this to a base class, which would tie the unrelated test classes to one hierarchy. It is also why I prefer it to making the methods public on this test class, which would leave other tests depending on this one. The helper class needs its own binding-flags constant, because Fill and Press reflect over non-public instance members. Whether this class still uses its own Any for anything else needs a look before I drop it.

There are a few edge cases. Any member with one of the moved names still left in this class would shadow the imported one. So the private copies have to go entirely, not just be left unused. The harness's NewGame is getting an optional flag that keeps the current party. QuitAndBeScored must keep the default, which starts a new party, so the scoring test behaves as before: the unregistered game sends nothing, and the registered one scores "1st: Ann Tester's party". The Submit bodies move unchanged, including the posted BeginInvoke. That keeps the rule that an answer opening a further dialog runs that dialog's loop outside the timer tick.

Other changes follow from this. The final-battle test file gains the same using static import. Its cleanup removes the LocalUsers rows it relies on instead of restoring a cache through reflection. This file's scoring test keeps its own try/finally around the registered QuitAndBeScored, which deletes the local users.

For tests, the scoring test and the account-creation tests in this class should pass untouched. That shows the import resolves to the same behaviour. The final-battle test pins down the shared use. It needs to hear "Full version enabled." and to see G.Max_Dungeon_Depth equal G.Full_Final + 1 after the dialog is answered and closed. It also needs Submit to report no faults, since an unanswered or lingering dialog would fail the test.